The example program's add-reference command and the Add Reference action tests each build their own data context for the action. Both include the solution, the project, the search text, the UI application and menu component, and optionally the item collector. The two copies are nearly identical and can drift apart, so the sample would no longer exercise the same context the tests check. I want one shared way to build the context the IDE hands to Add Reference. The command-line options (--no-solution, --no-project, --no-collector, --search) and the test helper's parameters should keep their current behaviour.

Right now AddReference in the example program builds a list of IDataRule entries by hand. It adds the solution unless --no-solution is given. It adds the first project unless --no-project is given or there are no projects. It always adds GotoByNameDataConstants.CurrentSearchText from --search. It then assembles components: a UIApplication built over a locally held ShellLocks, the GotoByNameMenuComponent, and an AddReferenceItemCollector unless --no-collector is given. All of that is wrapped in a SimpleDataContext. The test class's CreateContext does the same thing with the rule source "test", mySolution.Locks and its own menu component. The two differ only in small details, which is exactly how duplicated setup starts to diverge.

I'll move this into a static helper in the Example namespace. It takes the solution, a withSolution flag, a nullable project, a withCollector flag, the search text and the menu component. I keep the helper's parameters in the test's CreateContext order, with the solution first and the menu component last, so the test can become a one-line forward. The program translates its options into those arguments: --no-project and an empty project list collapse to a null project. The menu component stays a parameter because the program and the tests both hold their own instance and later inspect it. I'll take locks from solution.Locks instead of passing ShellLocks separately. The local locks variable in AddReference then goes away and the ShellLocks is created inline. I'm assuming Locks returns the instance the solution was constructed with, and the test already relies on that.

Edge cases: a null search text must still produce a CurrentSearchText rule, as both callers do today. The rule source string becomes "Example" for the tests too. Probably nothing reads it, but it's worth a glance. The test project needs a using for Example and must reference the assembly that holds the helper. That is worth checking in the project file. Unused usings drop out of both files.

Tests to keep passing: that Add Reference is offered only with both a solution and a project, and that the collector and search text flow through. These still pin the behaviour down, and they now cover the same code path the sample runs.